The batch scheduling code that loads job relations no longer matches the enum names in the shared data-access layer it depends on. Its sibling classes that delete jobs, read job logs and page through queues have the same mismatch. The project no longer builds until these references follow the current names for relation direction, parameter type and database family. Behaviour should stay exactly as it is: each database gets the same SQL, the same direction mapping and an integer ID parameter.

Today the relation lookup chooses its column pair from `parameters.Direction`. For `RelDirection.IN` it matches on c_fromjobid and returns c_tojobid; for any other value it swaps the two. It then branches on `pRepository.Database.DatabaseFamily`. There is an Oracle-style branch with a ":objid" placeholder, a `DatabaseFamily.PostgreSql` branch using "@objid", and a further "@objid" branch. Each one binds the ID with `ParameterType.Integer`, size 4. Those enum members are probably no longer present under those names. The enums now appear to use `RelDirection.Reverse`, `ParameterType.Int` and `DatabaseFamily.Postgres`, so the references have to follow.

I am doing a pure rename and not adding aliases or mapping helpers. The SQL text, the placeholder prefixes, the size of 4 and the column swapping all stay as they are. The one point that needs care is the direction. I am assuming `Reverse` is the renamed counterpart of `IN`, so that choice keeps the from/to mapping. It is still worth confirming against the enum definition, because swapping the wrong member would invert every relation lookup without any error. The comment above the column choice still talks about IN and probably deserves a look so it matches the enum. The same parameter type and database family renames are needed in the job deletion, job log and queue paging classes. Other callers of these enums probably need a search too.

A test should pin down two things. First, the direction value that used to be IN still matches on c_fromjobid and returns c_tojobid, and other values still swap the columns. Second, each database family still reaches its own branch, with the ID bound as a 4-byte integer under the right placeholder name. For PostgreSQL this includes the batched deletion statement and the lo_get log read.